In the startup recovery fixture, the local that holds the path to the result JSON file is named `result`. That reads as if it held the outcome object, not a file path. It should be renamed so the name says what the value is, with no change in what the fixture writes.

After the recovery retry opens the main window, the fixture checks that the credential sentinel file still holds its expected text and captures a screenshot. It then builds `Path.Combine(Evidence, "result.json")` into a variable called `result`, serializes an anonymous object with RunId, RetryOpenedMain, Timestamp and other fields, and writes that JSON to the path. Next to `json` and the serialized object, `result` is easy to misread as the payload itself. Renaming it to `resultPath` makes the write call read plainly. The same clarity pass probably also renames a single-letter pattern variable in the connections window's double-click handler to `source`.

This is a pure rename. The name only has to change at its declaration and at the `File.WriteAllTextAsync` call, both inside this try block. The file name, the JSON shape and the evidence folder all stay the same. Nothing about behaviour changes, so no new test is needed. A build and an existing fixture run that still produces result.json are enough to confirm it.